When the product options window is opened from the running launcher, which opens it as a dialog from a button, the grid's cells come up empty under Mono even though the options exist in the database. The existing tests open the form in isolation and miss this. The grid should show every product option whichever way the form is opened, and a test should cover the launcher's path.

ProductOptions_Load sets dgv_ProductOptions.DataSource to c_DbClient.ProductOption first and only afterwards maps each designer column to its table column through DataPropertyName. Under Mono, when a message loop is already running, the grid probably binds as soon as DataSource is assigned. At that moment the columns are not yet tied to any table column, so the cells stay empty. Outside a running application the binding seems to wait until later, after the mappings are set, which is why the isolated tests pass. The simplest fix is to assign DataSource after all the DataPropertyName lines, with a comment explaining the ordering. I prefer this to forcing a rebind or resetting the source later, because the order of the statements is the real cause. The sorting code after it should keep working, but it still needs a look.

The test has to reproduce the launcher's conditions. It should run Application.Run on a main form. From a timer it opens ProductOptions with ShowDialog, and a second timer fires while the dialog is up. That second timer reads the SizeDescription of each non-new row, then closes the dialog, and main closes once ShowDialog returns. I compare the sorted values against "10x15;Collage", so the check does not depend on row order. Closing the form in a finally block keeps a failed read from hanging the test.